Selling a piece of equipment from the warehouse pays out the item's full base gold, while the info panel advertises a lower sale price. Players get more 君子 (ZhanYi_JunZi) than promised. Selling should credit exactly the price the panel shows.

Right now the sell handler in MoveController clears Grid_ and its _QiangHua slot, then adds PlayerPrefs.GetInt(CurrentEquipTag + "_GOLD") to ZhanYi_JunZi. The comment there even admits this is the full base gold rather than the 35% figure shown in the panel. The cause is simply that the payout and the displayed price are computed separately. I'll make the payout use the same formula the panel probably uses: (int)(GOLD * 0.35 + CurrentEquipQiangHua * 25). The reinforcement bonus is part of the shown price, so dropping it would reintroduce the mismatch for upgraded gear. I'm assuming the panel builds its text from that same expression. That still needs a look, because any difference in rounding or bonus would split them again.

In BattleItemTests, the existing sell scenario should pin both sides. It should assert that EquipText1 contains "价格:" followed by (int)(LiangChanGongJian_GOLD * 0.35). It should then assert that ZhanYi_JunZi grows by exactly that amount. The item there is probably unreinforced, so the QiangHua term is zero. A reinforced case would be a worthwhile addition later.